The invoice screen computes per-line totals before handing them to the server: the discounted amount, the tax, the levy, and the final price. Nothing checks these figures today. They decide what a customer is charged and what is reported, so a regression in how the official-invoice switch or the discount affects tax would go unnoticed. The calculation needs a regression test.

I want a test that covers the arithmetic on InvoiceLine as InvoiceForm drives it. The rule I expect is that TotalPrice_Discount is quantity times price less the discount. The Tax and Complications rates apply to that discounted amount, and only when btnOnOff marks the invoice as official. FinalPrice adds the tax, the levy and the Additions. I can't reach this through a public entry point, so the test reflects into the private lstStuffs list and the btnOnOff toggle. It adds a line, calls SetgridViewStuffLineDataSource, and then flips the switch. Clearing ProductManager.Product first probably keeps the form from picking up state left by other tests.

The figures are chosen so that every part of the rule shows up in the result. With Qty 3, Price 100 and Discount 20 the base is 280. With the switch off, tax and levy should both be 0 and the final price should be 285. With it on, tax at 9% gives 25.2 and levy at 1% gives 2.8, both taken after the discount, for a final price of 313. A tax taken on 300 would give 27 and 3 instead, so a wrong base fails the test. The test also depends on flipping IsOn recalculating the existing line. I still need to confirm that the toggle's handler does that.